When the application runs on Mono, a combo box column in our custom grid shows the raw stored value, for example the group code "AO", rather than the item's display text, such as "Áo các loại". Printed lists pick this up too, which is why the supplementary product print test is skipped. Check box columns bound to 0/1 integers also fail to draw a check mark. Both should look as they do on .NET so screens and prints stay readable.

The grid's cell-formatting override currently only fills in row numbers. It leaves combo cells alone and relies on the framework to map a value to its display text. Mono does not do that mapping, so a DataGridViewComboBoxCell formats as its raw value. I'll handle this in the same override. When the cell is a combo cell with both ValueMember and DisplayMember set and the value is non-null, I'll walk its Items. For each item I'll read the two members through TypeDescriptor.GetProperties, which works for DataRowView as well as plain objects. On the first item whose value member Equals e.Value, I'll swap in the display member and set FormattingApplied. If nothing matches, the value stays untouched. Equals is type-sensitive, so an int value will not match a decimal or long key. That probably needs a look at how these columns are bound. Negative row or column indexes must be skipped.

Check boxes have a similar cause: Mono only draws from a bool, and our data often holds an int 0/1. In OnCellPainting, after calling base, I'll act only when nothing else has handled the event, the column is a DataGridViewCheckBoxColumn, and the value is an int. I'll paint the background, draw a 13-pixel CheckBoxRenderer box centred in the cell, and mark the event handled. Values of other types keep their default painting. I can drop the Skip from the S13 list-print test. It should then show the print naming the group "Áo các loại", not "AO".